When placing slab distribution bars, picking the end of a range to the left of (or below) its start gives wrong results. The stored range comes out reversed, and the computed bar length becomes negative, so matching against existing table rows fails and duplicates are created. Either pick order should give the same result.

In the picking loop, for each axis I store the start coordinate at xy[2*i] and the end at xy[1+2*i], straight from cad.ClickSelectPoint, in whatever order the user clicks. Later code assumes the start is the smaller value. When looking for an existing "板分布筋" row with the same xpj, it compares xb and yb against met.ceiling(xy[2] - xy[1], 5) and met.ceiling(xy[6] - xy[5], 5). If the user clicked right-to-left or top-to-bottom, those differences are negative, no row matches, and a new bar number is issued when the count gs should have gone up instead.

I'll normalise right at the pick: after reading the end coordinate, swap it with the start if it is smaller, so each axis pair is ascending. That fixes every later use of xy at once instead of patching each consumer. I'll also wrap the two matching differences in Math.Abs as a guard. The index pairs there (2,1 and 6,5) are not the same pairs the loop fills, so I still need to check what those slots hold. Equal start and end is left as it is. A test should click one range in reverse order, check it is stored ascending, and check it matches the same row as the forward order.